The reference-file loading code in the ElneFen namespace declares several temporaries that are used exactly once: a byte buffer, the reference-date text and each new item. They clutter the parsing logic. I want that code tightened so it reads more directly, with no change in behaviour.

Right now the loader turns fileValues into a byte array, wraps it in a MemoryStream and then a StreamReader. For the reference date it reads a line into refDtText and passes the trimmed text to DateTime.Parse. In the item loop it builds a SpectroCheckReferenceItem into newItem and then adds it to m_items. Each temporary is used once, right after it is assigned, so I can inline each one. The comment about FormatException still applies to the DateTime.Parse call and stays with it.

I keep the intermediates out rather than adding helpers, because this is a pure tidy-up. The order of evaluation does not change. A null from ReadLine at the end of the stream is ruled out by the Peek() >= 0 guard, the same as before. The null check on streamReader was already redundant and stays. A test should confirm that the same input gives the same m_referenceDateTime and the same m_items count.